The salary certificate page (certificado de sueldo) has two problems. If the initial or final worker number box is empty or holds something other than a number, clicking generate throws an unhandled exception instead of telling the user what went wrong. Every user also writes the generated PDF to the same file name under Reportes. When two people generate certificates at about the same time, one can overwrite the other's file, and a user can be sent someone else's report. Invalid worker numbers should produce a clear message, and each user's PDF should be their own.

Right now the handler calls int.Parse on txtTrabajadorInicial.Text and txtTrabajadorFinal.Text inline, as arguments to _controller.GetCertificadoSueldo. A blank or non-numeric entry throws a FormatException, and the user sees an error page. I want to check both values before anything else happens. I'll use int.TryParse into two locals and pass those to the controller. If either parse fails, I show "Debe ingresar un numero de trabajador valido" through this.msg.ShowMessage and return, so no query runs and no report is built. I'm leaving the month combo parsing (cboMesIni and cboMesFin) alone. Those values come from SelectedValue, which the page populates itself, not from free text. Whether the initial worker number is less than or equal to the final one is also unchecked, and that still needs a look.

The second problem is the output path. Server.MapPath("Reportes\\rptCertificadoSueldo.pdf") and the Response.Redirect to "Reportes/rptCertificadoSueldo.pdf" are the same for everyone, so concurrent requests race on one file. Appending Session.SessionID to the file name keeps it stable for a user within a session and distinct across sessions. It needs no extra state. I could use a GUID instead, but then repeated runs would leave a new file every time, while the session ID only ever overwrites that user's own earlier report. I have to change the MapPath call and the redirect URL together, or the user gets redirected to a file that doesn't exist. Old per-session files will pile up in Reportes, and a cleanup may be needed later.

For testing, I'd check that empty and alphabetic input in either worker box shows the message and produces no PDF. Valid input should still produce the report. Two separate sessions should each get a file named with their own session ID and be redirected to it.